The source-server and migration-scope settings only accept their exact canonical names. Values such as "Sollevan", "ZALTAVEX", "Exchange", "LDAP", "GRAPH", "OnlineExchange" or a scope of "ScopeAccount" should be read as the matching existing choice, so these configurations load instead of failing.

Both enums define one name per value today. The scope enum has EmailsAndGroupware, EmailsOnly and GroupwareOnly. The server enum has SollevanConnect, ZaltaVexServer, ImapServer, Office365 and MicrosoftExchange. Anything that turns a string into these enums by name probably rejects the other spellings. Parsing by name is case-sensitive unless the caller says otherwise, so I need both SOLLEVAN and Sollevan, and both ZALTAVEX and Zaltavex. I could map strings in each parser, but I don't know every place that parses these enums. Adding alias members that equal the existing ones covers them all at once. I add the aliases after the existing members and set each one to an existing member, so no current numeric value changes.

An enum value with several names has no guaranteed ToString result. I need to check code that writes these enums back as text, or compares their names, so that a saved setting does not come out as "LDAP". Enum.GetValues now returns repeated values, so any list or combo box filled from it probably needs de-duplicating. Tests should check that every alias parses to its intended member and that the numeric values of the original members are unchanged.